When the method that handles leaving an area can't be found, setting up the party hooks fails outright. None of the remaining hooks work, and nothing in the log explains what went wrong. Setup should carry on without that one hook, and the log should clearly say the area exit wasn't found.

Right now I look up `goTo` by reflection as the public instance method "a" on `ale` that takes `ak1` and `ya`, then hand it straight to `harmony.Patch` with `ToExit` as a prefix. If the lookup returns null, for example because the signature differs, the patch call gets null. That probably throws, which aborts hook installation before "party: hooks in place" is logged, and the error gives no hint that this lookup was the cause.

I'll guard the call. If `goTo` isn't null I patch as before. Otherwise I write "party: the area exit wasn't found" and move on, so the final log line still appears. Wrapping the call in a try/catch would hide other Harmony failures, so I'd rather test for the one condition I expect. The effect is that exits marked disabled are no longer refused in that case, and the log message makes that visible. A test should cover both paths: a missing method produces the message without throwing, and a present method still gets the prefix.